The method that checks a signed XML file builds an RSA crypto provider from a named key container and never releases it. Each verification leaves a native crypto handle open until finalization. The provider should be released as soon as the check returns, whether it succeeds, fails or throws.

Right now the method creates an RSACryptoServiceProvider from CspParameters naming the "torneTec_SOLUTIONS_XML_SIGN_KEY" container. It then loads the file into an XmlDocument with PreserveWhitespace set and returns the result of VerifyXml. The provider is IDisposable and holds an unmanaged CSP handle, but nothing disposes it. Repeated verifications therefore pile up handles until the garbage collector gets to them. Wrapping the provider in a using block that surrounds both the load and the return is the smallest fix. It also covers the paths where xmlDoc.Load or VerifyXml throws. An explicit try/finally would do the same thing with more noise.

Disposal happens after VerifyXml returns its bool. VerifyXml only takes the key as an RSA argument and probably does not keep it, though I still need to confirm that. Disposing does not delete the persisted container by default, because PersistKeyInCsp stays true when a container name is given, so later calls still find the key. A test should verify the same file twice in a row and check that both calls give the same result. A second test should check that a missing file still throws rather than failing silently.